The generated SkyrimSE implementation classes reach the framework entry point through the bare name `Main` when returning their `TypeInfos`. That lookup is fragile: if a nearer `Main` comes into scope, these files fail to compile or bind to the wrong symbol. Every `TypeInfos` getter should unambiguously use the framework's own `Main`.

Each implementation class, such as `impl_22f9_hkaMeshBinding__Mapping__MustEndWithSemiColon`, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)` with its own numeric id. The class lives in `NetScriptFramework.SkyrimSE.Implementations`, so `Main` resolves by walking outward through the enclosing namespaces and the usings. That is probably why there is risk. If anything named `Main` sits closer in that chain, the compiler picks it up or reports an ambiguity, and many of these types have short game-derived names.

I could add a using alias, or rename whatever might collide. A single alias still depends on how each file lays out its usings. Writing `NetScriptFramework.Main` in full is local to the one expression and works whatever else is in scope, so I will apply that same one-token edit to every implementation file. The form of the getter varies: this file uses a block-bodied getter, others use an expression-bodied property, and the ids are sometimes hex like `0x0f5a`. The type ids and the `GameInfo.GameTypeInstanceInfo` return type stay as they are. A full build is the real check. A spot test can confirm that `TypeInfos` on a few implementations still returns the same list as before.